The two catch blocks in this Metier class, the ones wrapping failures from Tt_Preli_RPA and Anonymiser_RPA, name their exception `o`. That name says nothing, and it clashes with the `ex` convention used elsewhere in the project. Readers should see a conventional, self-explanatory name, with behaviour left exactly as it is.

Both methods call into the RAA controls: one calls CtlPrelRAA.TtPrelRAA, and the other calls CtlFormatRAA.VerifFormat and then AnonymisationRAA.Anonymiser. Each catches any Exception as `o` and rethrows it as a PivoineException. That exception carries the message, the original exception as inner, and a tag string, "Tt_Preli_RPA" or "Anonymiser_RPA". The single-letter name is unclear, and `o` usually suggests an arbitrary object. Sibling code is being brought onto `ex` at the same time, such as the CSV and RAPPORT writers, and the zip export's catch already uses it. Using `ex` here keeps the codebase consistent.

This is a pure rename of a local catch variable. The thrown type, the message, the inner exception and the tag strings all stay the same. Nothing outside each catch block refers to the name, so no callers need to change. A test only needs to confirm that a failure inside these calls still surfaces as a PivoineException with the same message, the original as its inner exception, and the same tag.